Code that holds a property only through the IProperty interface cannot get at its C/AL value text, its property id, the value the property grid shows and edits, where the value sits in the source, or why the value is invalid. Callers, such as a variable looking up one of its properties by id, need all of these through the interface.

Today the interface covers Parent, Range, PropertyInContainer and the parse, rebuild and read members. The concrete properties already carry a text value, an id from PropertyType, a value range and a grid value. Code that searches a container's Properties collection by id, as Variable.GetPropertyByPropertyType does, works only through IProperty. So these members have to be on the interface. Casting every property to the base class would tie callers to one implementation, so I am not doing that.

I am adding Text, PropertyId, PropertyGridValue and ValueRange as read/write members and ErrorMessage as read-only. PropertyBase implements them. Its PropertyGridValue falls back to Text, and its setter stores Nothing or the value's ToString and then re-parses. ErrorMessage defaults to an empty string, meaning the value is valid. I still need to check that every other IProperty implementer compiles with these members. A test should pin down that setting the grid value updates Text, and that a lookup by PropertyId finds the right property.